In the Aerodynamics script, a few variable names do not match what they hold, which makes the flight code hard to read. The RaycastHit from the forward obstacle-detection ray is called happyHit, though it is used to decide braking and the scared reaction. The two factors that fade the sideways push near the z limits are named leftNoize and rightNoize, though they are fade multipliers. Please rename these so the names describe their purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the forward raycast in the coroutine casts from target.position along Ve.normalized, out to VbMag * 2.5f. It stores the result in a field named happyHit. A second coroutine reads the same field to check whether the hit collider's layer is not layerNuts and VbMag is above 20. If so, it starts the scary sound and animation. So the hit is plainly an obstacle hit, and "happy" gives the wrong idea. In the lateral movement code, leftNoize and rightNoize are 0.1 times the squared distance to each z limit, clamped to [0, 1]. They scale Zforce down to zero as the bird nears a limit. The comment beside them already calls them fade factors, so the "noize" names only mislead.

I'll rename the field to obstacleHit and the two locals to leftFade and rightFade. The field is private by default and not serialized as a RaycastHit, so renaming it should not affect any inspector data. I should still search the project for any other reference to happyHit before I finish. The locals live only inside one method. There is also a local noizeByp in the raycast coroutine whose name is unclear too. I'm leaving it alone here because I haven't checked what it actually does.

Every read and write of the field has to be updated together: the out parameter, the layer check in the braking branch, and the check in the scary coroutine. This is a pure rename, so the tests are behavioural. Braking should still start above speed 20 and reach full brake at 30 when an obstacle that is not on the nuts layer is within range. The scary reaction should still fire under the same conditions. Zforce should still fade to zero as z nears the limits.